In the flight form, picking a suggestion in the "flying from" or "flying to" box right after the box was cleared sometimes loses the auto-filled formatted text. The cleared-field reset fires anyway and wipes the refill. If the box has been filled again within that short window, the auto-filled text should be kept.

When FormFlyingFromTmp becomes empty, the handler starts a Task.Run that waits 250 ms and then sets FormFlyingFromAutoFilledFormatted to string.Empty without checking anything. The FormFlyingTo path has the same block. The existing comment already admits the problem: if the box gets filled during that delay, which is what happens when a suggestion is picked, the stale reset still fires and clears the freshly auto-filled text.

The smallest fix is to check the field again after the delay and clear only if FormFlyingFromTmp, or FormFlyingToTmp, is still empty. I could cancel pending resets with a CancellationTokenSource on each change. That means more state for the same result, and I only care whether the box is still empty. The read happens on a pool thread and is not synchronized. That is acceptable for a string reference, but it is still racy at the very edge. The reset also still raises no PropertyChanged, as the comment says, and I leave that alone. I update the comment to match the new behavior. A test should clear the field, set a value within 250 ms, wait, and assert the formatted text survives. A second test should check that a field left empty still gets cleared, for both directions.